Opening the scanner settings or the full settings screen from the main window can crash. It crashes when the window's action bar manager has not been set up yet, because the status bar colour is read from it directly. Both screens should still open, falling back to a plain black status bar when no colour is available.

Both launch paths build an intent for the preferences activity. They pass the header colour, the title text colour and `actionBarManager.StatusBarColor`, and the last of these dereferences `actionBarManager` without a check. On a form where `actionBarManager` is still null, the launch fails with a null reference before the intent is even started. I want both paths to use the null-conditional form, `(actionBarManager?.StatusBarColor ?? Color.Black).ToArgb()`. The receiving activity already defaults `statusBarColor` to black when the extra is missing, so black on this side keeps the two ends consistent. I could skip the extra entirely when the manager is null, but passing an explicit value keeps the intent shape the same in every case.

The scanner-only path and the full-settings path repeat the same block, so I have to fix both. `headerColor` and `titleTextColor` are locals and probably are not null here, but that is worth a look. A test should open each screen with no action bar manager and check that it launches and receives black as the status bar colour. A second test should check that a manager's colour still comes through when one exists.